The AdMob banner is supposed to be created once per app run. If a run ends during play, without going through the main menu's quit, the saved "Banner" flag stays at 1. On the next launch, starting a game only unhides a banner that was never created, so no ad appears. Each new run should create the banner again, however the previous run ended.

Today GamePlayBackHandleScript creates the banner only when PlayerPrefs "Banner" is 0. According to the comment, MainMenuBackHandleScript resets it to 0 on quit. PlayerPrefs persists across launches, so a run killed mid-game leaves it at 1, and the next launch never calls AdMobAndroid.createBanner. I could rely on the quit path or hook some other shutdown point, but a run can end in ways no handler sees. It is more robust for the first start of each run to reset the flag itself. A static bool lives for one process only, so checking it in gameplay start and then setting it marks the first start in this process. That keeps the existing behaviour of later loads, which only unhide the banner. The comment needs updating to match.

The in-process test shares statics with every other test, so it cannot model a fresh run. I'll add a helper that starts the program under dotnet as a separate process, with a working folder, piped input and captured output. Two launches in the same temp folder share the PlayerPrefs state. The second launch, after a first one that ends during play, must still print "AdMob createBanner". The folder is cleaned up afterwards.